The explosion code in the bomb weapon is hard to read because its local names say nothing about what they hold. It uses `temp` for the vector from the blast to a body, `calc` for the falloff factor, `itemController` for a variable that holds a monster, and `gameobject` for the spawned explosion effect. I want clear names here without changing how blasts push things or deal damage, so the code is easier to maintain alongside the matching monster code.

Today the Boomb explosion loop gets each hit's Rigidbody2D and calls AddExplosionForce with power, explosionPos and radius. It then computes `temp` as the body position minus explosionPos and `calc` as one minus temp.magnitude over radius. That value scales `(temp.normalized * power * calc).magnitude`, which is passed to CollisionBoom on ItemController, Monsters and Cord. The Monsters branch reuses the name `itemController`, which misleads anyone reading it. The coroutine that plays "BomNo" stores the pooled object from pool index 9 in a local called `gameobject`. That name sits one letter away from the component's `gameObject`, which the next lines pass to Deactivate. This is easy to misread.

I'll rename these locals: `offset` for the vector, `wearoff` for the falloff factor, `monster` for the Monsters component, and `explosion` for the pooled effect. I'm keeping the expressions exactly as they are and not reshaping the math. For example, I won't simplify the normalized-times-scalar magnitude, because the task is about readability and the behavior must stay identical. That includes a body sitting beyond radius getting a negative factor and a body at the center getting a zero-length normalized vector.

Monster1 has a copy of this same blast and explosion-spawn code, so it gets the same names to keep the two consistent. Sibling classes like ItemController, Monsters and BackGround use similar vague names for their pooled effects, so I'll tidy those too. No test should see any difference: the forces applied and the values passed to CollisionBoom should match before and after for the same positions.